Paged voucher queries ignore the group they are asked for. When I call GetInfoRecordListOfPage with a group ID, both the total count and the returned page include vouchers that belong to other groups. Paging is then wrong and users see other groups' vouchers. Only the requested group's vouchers should be counted and listed.

The paging methods take a groupID, but the SQL they build never uses it. The count query is "SELECT COUNT(*) ... FROM VoucherInfo WHERE " followed by the caller's whereClause. The page query is the same filter plus the ordering and a LIMIT of page * offset, offset. So a whereClause like "State>=0" matches every group's vouchers. I plan to wrap the caller's filter in a subquery and add an outer "WHERE GroupID=@GroupID", bound once on the command as a parameter. That parameter then serves both the count and the page query that reuse the command. Wrapping is better than appending "AND GroupID=..." to the raw clause, because the clause might contain an OR that would escape the group condition. Both overloads need the fix: the one that returns only pages and count, and the one that also returns records. Separately, the dataset conversion should not run when GetVoucherInfoListOfSQLiteDB reports success but hands back a null list.

The test needs two groups. I fill one voucher in group 6 and one in group 9, then query group 9 with "State>=0" and a large page size. Every returned record should have GroupID 9, and the list should not be empty. The count-only overload should return exactly the same number as the records list. That pins the count and the listing to the same group filter.